The tree-by-path service operations, both the GetTreeByPath one and the one whose wire name is GetItemByPath2, default to Content taxonomy type and taxonomy_item_display_order sorting when callers omit those arguments. Callers that leave them out expect category taxonomies in ordinal order. The defaults should match that expectation so that omitted arguments give the common, intended result without every client having to spell it out.

Right now both tree-by-path overloads in this service contract share optional parameters. When a caller passes nothing else, they fall back to EkEnumeration.TaxonomyType.Content and EkEnumeration.TaxonomyItemsSortOrder.taxonomy_item_display_order. The intended default is a category tree ordered by ordinal position, so callers relying on defaults get the wrong taxonomy type and ordering. I'm changing the defaults on both methods to TaxonomyType.Category and TaxonomyItemsSortOrder.Ordinal, keeping the two in step because the comment notes clients bind to these by wire name. The alternative is overloads or having each client pass explicit values. Changing the defaults is smaller and keeps the signatures unchanged.

C# default values are compiled into the calling assembly. Any consumer compiled against this interface keeps the old values until it is rebuilt, so I still need to check which callers need recompiling. Over WCF, defaults do not travel on the wire, so the values the service actually receives still need a look. I should also confirm that the implementing class uses the same defaults. A test should call each method without type or sortOrder and assert that Category and Ordinal reach the implementation.